The app does not remember the user's microphone choices between launches. After a restart, the mic mode, the headset's noise gate and active noise reduction toggles, and the external mic's noise suppressor and echo-cancellation toggles all go back to whatever the device reports. The last values the user picked should persist and be restored at startup, so people don't have to redo their setup every session.

The settings class already stores values as XML attributes through the generic helpers readXmlData and writeXmlData, which are described as multi-thread safe. FirstLaunch is the existing example: a static property whose getter reads with a default and whose setter writes. Nothing in it covers mic mode or the per-mic processing toggles, so those states are simply never saved. I'll follow the same pattern and add a static property for each value instead of inventing a separate store.

I'm making them nullable, with null as the default, so "never saved" is distinguishable from an explicit false or zero. That way startup code can skip restoring and leave the device alone on a fresh install. I still need to check that readXmlData and writeXmlData handle int? and bool?, and especially how a null value is written and parsed back. The mic UI also needs to write these on change and apply them at launch. A test should round-trip each value, including null.